The pickup-record import form (揽收记录导入) has fallen out of step with the rest of the project. It subscribes to language and skin change notifications through an event source the other import forms no longer use. It reads its column template through a different INI helper. It relies on a column-mapping type and several message strings it does not define itself. It should build and behave like its sibling import forms. It also needs a way to tell whether a picked-up waybill is cash-on-delivery or freight-collect. The comment describing the import modes also calls the wrong radio button incremental, which misleads anyone changing that logic.

Right now the form attaches OnChangesInLanguageed and OnChangesInSkined to QuanJuShiJian in Load and detaches them from the same object in FormClosing. The template column names are filled in a loop over DaoRuBiao through IniCaoZuo.GetINI. The sibling import forms (签收记录导入, 派件记录导入, 派件到付账单导入) are moving to one shared event source, ShiJianBianHua, and 签收记录导入 is moving to PeiZhi.GetINI for its INI reads. Each of those forms also gets its own private structure for the Excel column-number and column-name pair. This form should follow the same shape instead of staying on the old names.

So the AddHandler and RemoveHandler calls need to switch to ShiJianBianHua together. If only one side moved, the form would subscribe to one source and unsubscribe from another. A closed instance would then keep receiving language and skin callbacks. The INI read moves to PeiZhi.GetINI with the same path, section, key pattern ("导入记录" plus the index) and the same empty default. The loop still resets every LieHao to -1 first, so unmatched columns behave exactly as before.

DaoRuBiao is declared as an array of DaoRuJieGouBian. I'll define that structure privately inside the class, with LieHao as Integer and LieMing as String. That matches the pattern the sibling forms use and keeps a shared type from having to serve several forms. In the same way, the form's prompts probably refer to four message-text names that have to resolve inside this class. I'm adding them as private constants: "打开模板文件夹失败！", "提示", "导入完成！" and "请先选择要导入的Excel文件！". Their names don't describe their text well. I'm keeping them as they are because the existing call sites presumably use exactly those names, and renaming would touch every call site for no behavioural gain.

The comment above the Isnothing branch says RadioButton1 is 增量导入模式. The code under it calls Editonedata on an existing DanHao only when RadioButton1 is checked, which is overwrite behaviour. Under the default RadioButton2 those rows are left alone. The comment should say 覆盖导入模式 so it matches what the branch does.

For the cash-on-delivery and freight-collect check, I'm adding a private boolean function that takes a DanHao. It runs one scalar query adding the row counts from FaJianDaiShouZhangDan and FaJianDaoFuZhangDan. The number goes in as a single NVarChar(50) parameter, and the function returns true when the sum is above zero. A single round trip is simpler than two Isnothing-style lookups, and it mirrors the IsYiJieSuan helper 派件记录导入 is getting for its own bill table. It runs on ShuJuKu.sqlConnection. I still need to confirm that connection is open whenever the import loop calls this. I also need to confirm the column names in both tables, since the query filters one table on DanHao and the other on 单号. A DanHao longer than 50 characters would be truncated by the parameter, which real waybill numbers probably never reach.

A test should check four things. After Load, a language change reaches the form exactly once, and after closing it no longer does. The template names are read correctly through PeiZhi, and LieHao stays -1 for headers that aren't found. Existing records are edited only with RadioButton1 checked. The new check returns true when the number is in either bill table and false when it is in neither.